Saving packages fails against a database that enforces its foreign keys. Two cases break. A package that comes from a folder has no repository, yet its SysPackage row is written with an empty id in SysRepositoryId, and the key to SysRepository rejects that value. Deleting a package fails because SysPackageHierarchy rows still point at its SysPackage row. Packages without a repository should save with no repository set, and deleting any package should succeed.

When the package storage saves a package, it inserts or updates its SysPackage row and always sets SysRepositoryId from `Column.Parameter(package.RepositoryId)`. For a package loaded from a folder, RepositoryId is the empty Guid. That value was harmless while nothing checked it. A real foreign key to SysRepository refuses it, because no repository has an all-zero id. The delete branch removes the SysPackage row by `packageId` and nothing else. Once SysPackageHierarchy rows refer to that row, the delete fails on the reference.

I write null when `RepositoryId.IsEmpty()` and keep the parameter otherwise. This is the same pattern used in the related changes for ParentId on SysSchema and ReferenceSchemaId on SysEntitySchemaReference. I need it in both the insert and the update branch, since a package can be re-saved after its repository is cleared. I could instead remap the empty Guid inside the parameter layer, but that would blur null and empty everywhere else. For the delete, I clear the package's hierarchy through `PackageHierarchyManager.ClearPackageHierarchy(packageId)` before removing the SysPackage row, so the rows that refer to it are gone first. The Delete runs on `dbExecutor`. I still need to check whether ClearPackageHierarchy runs on that same executor or opens its own connection, because that affects ordering inside a transaction.

Test cleanup that deletes SysPackage directly also has to remove SysPackageHierarchy rows by BaseSysPackageId first. Other test inserts have to satisfy their constraints too, for example a null ParentRoleId, Active, and Position. A test should install a folder package and assert that its SysPackage row has a null SysRepositoryId.